When a USB send fails fast, for example because no unit is connected, the worker can finish before the progress window is on screen. The callback then tries to close a window that does not exist yet. The window opens afterwards and stays open for good. The progress window should always close when the worker ends, however fast the worker ends.

Right now `BeginInvoke` starts `m_SendProcess` before `m_ProgressDialog` is even constructed. `SendProcessCallback` then counts up, sleeps 500 ms and calls `ProgressDialogClose`. If the worker fails immediately, that close can run before `ShowDialog` has shown the window, or even while `m_ProgressDialog` still refers to the old dialog or is null. The close then does nothing, and the modal window that appears afterwards blocks forever.

My fix is to construct the dialog first and only then begin the worker, so the callback always sees the right instance. The callback also waits on a shown signal from W06_Progress before it counts up and closes. That signal is a new `ShownEvent` that W06_Progress still has to raise when it is shown. I cap the wait at ten seconds so a window that never shows cannot hang the worker thread. I prefer this over more sleeps or polling `Visible`. A test should attach no unit, start a send from the menu, and check that the progress window closes by itself.